The three private export methods for the price-check terminals (Gertec, Sweda and Elgin) name their parameter ConsultaPrecoEmpresaModel. That is exactly the name of its type. It breaks the camelCase convention used for other parameters, such as tipoDestino, and it makes every use inside the method body look like a static access on the type. This is confusing to read and may trigger style analyzer warnings. The parameter should follow the normal lowercase-first naming. Behaviour must not change in any way: same file paths, same overwrite semantics, same encoding.

Each of ExportaConsultaPrecoGertec, ExportaConsultaPrecoSweda and ExportaConsultaPrecoElgin takes a ConsultaPrecoEmpresaModel parameter named ConsultaPrecoEmpresaModel plus an int tipoDestino. Each opens a StreamWriter on a path built with Path.Combine. The folder part is DestinoRemotoPasta when tipoDestino equals Convert.ToInt32(EnumTipoDestino.Remoto), and DestinoLocalPasta otherwise. The file name comes from the matching ConsultaPrecoConstante constant. The writer uses append false and Encoding.Default. C# resolves the identifier to the parameter, so the code works. But a reader sees what looks like a static member access on the type. The name also clashes with the casing of tipoDestino right next to it.

The fix is to rename the parameter to consultaPrecoEmpresaModel in all three methods and update every reference inside their bodies. In the lines I'm touching, the references are the two property reads in the ternary that picks the folder. The method bodies go further than the writer line, so I still need to check that nothing later in each body, such as a lookup of the company or filter values, still uses the capitalised name. If something does, it would now bind to the type ConsultaPrecoEmpresaModel and fail to compile, or bind to a static member if one happens to exist. That second case is the one to watch for. A compile alone catches the missing instance member, but a static member with the same name would compile silently.

I'm keeping the change this narrow on purpose. The long writer line could be split to pull the path selection into a local, or the repeated ternary could become a shared helper across the three vendors. Either would change more text than the naming problem needs, and it would make the rename harder to review. The comment about overwriting and default code page encoding stays as it is, because that behaviour is untouched.

These methods are private, so the parameter name is not part of any public contract. Callers pass the argument positionally and probably need no change. I should still search the file for calls using a named argument (ConsultaPrecoEmpresaModel:), since those would break. Other methods in the same file may use the same capitalised parameter pattern. They are out of scope for this change, but worth a look so the file ends up consistent.

A test should confirm that nothing observable moved. For each vendor, with tipoDestino set to the remote value, the file should be written under DestinoRemotoPasta with the vendor's constant file name. With any other value it should go under DestinoLocalPasta. An existing file should be overwritten rather than appended to. The content should match what was produced before, including accented descriptions under the default encoding. Because the methods are private, this probably has to go through whichever public export entry point dispatches to them.